The login screen can't be used with a PIN alone. When the user name and password are both empty, entry is refused even if a PIN is typed, although the prompt asks for "username/password or PIN". Any one of the three fields should be enough. Separately, switching the enterprise quickly can fill the practice list with results for an enterprise that is no longer selected.

In ValidateLoginCredentials the guard refuses entry when user name and password are both empty, or when txtPIN.TextLength is below zero. TextLength is never negative, so the PIN clause has no effect, and a PIN-only login is rejected. I am changing the condition to require all three to be empty: both credentials empty and the PIN length at or below zero. The comment changes to match. A test should check three cases. A PIN alone passes, a user name alone passes, and all three empty shows the message and returns false. What happens after this guard for a PIN-only entry still needs a look.

The practice loader clears cmbPractice and then awaits GetPractices. If the enterprise changes again while the await is running, an older response can arrive last and overwrite the list. I will add a counter field and capture its incremented value before the await. After the await, the method returns early if a newer request has started. This is simpler than cancelling the service call. A test should resolve two calls out of order and confirm that only the latest one fills the list.